Online payments through PurplePay cannot pay employee wages for an Australian payroll company file. Electronic employee pay is recorded with no card, so when a payment line comes from an employee pay event, it produces no bank lines. The employee's share silently drops out of the batch. For files in the Australian payroll compliance region, an employee pay line should reach the batch with the employee's bank account name as the payee and the right amount, next to the supplier payments in the same batch. Otherwise wages are never sent to the bank.

Today the code that builds `PayeeBankAccountLine`s from a payment line reads `CardId` from the original event. If there is no card id, it returns `Enumerable.Empty<PayeeBankAccountLine>()`. After that it assumes a card exists: it loads `payeeCard` through `CardService.GetItemById`, takes the payee name from `GetCardName`, passes `payeeCardId.Value` into each line, and reads `payeeCard.SupplierAbn`. An `IEmployeePaymentEvent` recorded under the Australian payroll region carries no card. Its bank details live in its `EmployeePaymentEventAllocations`. So the early return fires and the employee's pay never reaches the PurplePay batch.

I don't want to drop the early return for every event, because a cardless supplier payment should probably still give nothing. I'll narrow the exception to the case I understand: `ComplianceRegion.AustralianPayroll` combined with an `IEmployeePaymentEvent`. Past that check the card becomes optional. `payeeCard` is null when there is no id, the card id falls back to `GetValueOrDefault()`, and the ABN becomes `payeeCard?.SupplierAbn`. For the name, the card name is used when there is one, otherwise the line's `BankAccountName`. This keeps the supplier path as it is.

The remaining risk is `GenerateBankPaymentLinesfromPaymentLine`, which now receives a null card for employee events. I still need to check that it builds the lines from the event's allocations and never dereferences the card on that path. A zero card id going downstream is another thing to confirm, in case anything treats it as a real card. In the default region, a cardless employee event still returns nothing.

For the test, I extend the existing online payment fixture. The company file's region needs to be a constructor argument defaulting to `ComplianceRegion.Australia`, so `SignedIn(region: region)` has to run inside the constructor rather than in the field initializer. I'll add a helper that records an electronic employee pay with no card. It gets a single allocation of 100 percent to an account named "Ada Lovelace", a credit journal line for the amount on the paying account, and an electronic payment line created by `GetNewElectronicPaymentFromEmployeePaymentLine`. The helper also adds that amount to the payment total. The test processes a payroll-region payment with the 150.25 bill plus 80 of wages. It asserts `Created` and that the last batch holds exactly ("Paper Supplies", 15025) followed by ("Ada Lovelace", 8000) in cents. That checks the name fallback, the amount, and that the supplier line is still there.